The DAC command-line tools hard-code values that are defined once elsewhere in the shared DacCommon library. The header size check and header buffer in the info and extract paths use a literal 4096, and the org permission check passes the raw string "create_dac". If either shared definition changes, these tools silently drift out of sync. They could misread headers or check the wrong permission. The tools should rely on the shared definitions. Two small compiler warnings in the same file should also be cleared: an unused exception variable and a pointless null-coalescing fallback on a string literal.

Right now DacTools checks `client.CheckOrgPermission(orgId, "create_dac")` with a string literal. In two separate commands it also compares `dacFileInfo.Length < 4096` and allocates `new byte[4096]` before `ReadExactlyAsync` reads the serialized header. The 4096 is really the header length that `DacFileHeader` deserializes. The permission name is really an org permission key shared with the server-side model. Duplicating both as literals means a change to the header format or to permission naming would leave this CLI comparing against stale values. Nothing would flag it at compile time.

The natural fix is to point at the shared definitions. That means `DacFileHeader.HEADER_LENGTH` for the size check and buffer, and `ORG_PERMISSIONS_CONSTS.CREATE_DAC` for the permission, which requires importing `ValraTor.DacCommon.Consts`. I'd rather reference the existing shared constants than add a local constant in DacTools. A local constant would still be a second source of truth. The length check and the buffer must use the same value. If they diverged, the read could fail with an end-of-stream error even on a file that passes the check. The user-facing error message still prints "create_dac" as text. I'll leave it alone, though it would be nicer to interpolate the constant too. I should still confirm that `HEADER_LENGTH` currently equals 4096, so existing files keep working.

While I'm here, two warnings go away. In the license listing, `"unsigned"??""` applies `??` to a non-null literal, so it does nothing and just adds noise. Dropping it leaves the value identical. In the folder-creation catch, `e` is never used, so `catch (Exception)` is enough. Behaviour is unchanged: it still logs the failure and continues to the next item.

For tests, I'd pin down that a file exactly `HEADER_LENGTH` bytes long passes the "too short" check while one byte fewer fails with "Invalid file, too short". Both the info and extract paths should get this check. A header written by the library should also round-trip through the CLI read. For the permission, a test against a mocked client should assert that the requested permission key equals the shared constant. That catches any future mismatch.